The EMF-style model implementation classes in the datafoundation and resource packages spell out org.eclipse.emf.common.notify.Notification in full every time they build a change notification. This makes the setter and notification code noisy and harder to scan, and it is inconsistent with the short names used for ENotificationImpl and the package constants. The notification constants should be referred to by their short name everywhere, with identical runtime behaviour.

Right now every place that builds an ENotificationImpl in this alias-with-description class passes org.eclipse.emf.common.notify.Notification.SET with the full namespace. That happens in three spots: the basic set for descriptions that either starts or extends the notification chain, the set-to-same-value path that still notifies with equal old and new descriptions, and the alias setter. ENotificationImpl itself and DatafoundationPackage are already written short, so only Notification stands out. The same long form appears across several sibling classes, such as the column mapping, consumption resource, calculated attribute, join properties and the resource package id objects, including one UNSET use.

I want to shorten each of these to Notification.SET, or Notification.UNSET where that applies, and change nothing else. That leaves the arguments, the chain handling when msgs is null, and the old and new values exactly as they are. The short name only works if Notification resolves to the same type in each file. So each file probably needs a using for the org.eclipse.emf.common.notify namespace, or to have one already. I still need to check that, and to make sure no other type named Notification is in scope that would make the name ambiguous or bind to the wrong type. Adding an alias instead would just be more ceremony for the same effect.

This is a pure readability change, so the compiler is the main check. A light test could set descriptions and alias on an adapted object and assert that the notification type is still SET, with the same feature ID and the same old and new values as before.